When the summary tab's view model is replaced by a new one (for example after switching projects), the summary view stops reacting to the "reload the summary after update" and "re-generate and reload" messages, and it does not show the new project's summary. The summary should stay live and show the current project whenever its data context changes.

Today the constructor registers two handlers with ProjectBasedMessenger: HandleLoadProject for "Nav Mgr reload the summary after update" and ReloadSummaryPage for "Summary page re-generate and reload". That happens only once, at construction. UserControl_DataContextChanged is empty. ProjectBasedMessenger is probably scoped to a project, so its registrations likely do not survive a swap to a new SummaryTabViewModel. The view then misses later reload messages and keeps the old summary until something else refreshes it. That is an inference, and how ProjectBasedMessenger resets or scopes its registrations still needs a look.

I'll move the two registrations into a helper. The constructor calls it as before. In UserControl_DataContextChanged I call it again, then HandleLoadProject with the new view model's MyProject, but only when both the old and the new values are SummaryTabViewModel. That check skips the first assignment, which the constructor and load path already handle, and it skips a change to null or to another type. One thing still needs checking: if the messenger does not clear old registrations, re-registering could run handlers twice. A test should swap view models and confirm that each message triggers exactly one reload and that the new project's summary is shown.